When a player presses a hint button on level 29 for a hint they have already paid for, the hint is not shown again. A bought hint 1 gets its slide hidden, and hint 2 has no owned check at all, so it can charge 60 coins again. Paid hints should stay viewable for free, and each should be charged only once. The same fix is needed on the other levels that share this pattern.

Right now `Hintbtn` does check `DataManger.isTwentynineLevelHint1Acquire()`, but in the owned branch it calls `SetActive(false)` on `hintSlide`. When hint 2 is also owned it hides `hint2Slide` too. So pressing the button for a hint you own closes it instead of opening it. `Hint2btn` only checks whether coins are at least 60 and then deducts. The only thing stopping a second charge is hiding `hint2_btn`. If that button becomes visible again, for example on a later visit, the player pays again for a hint they already own. The comments even describe this behaviour.

I will flip the owned-branch activations in `Hintbtn` to true. In `Hint2btn` I will put an owned check on `isTwentynineLevelHint2Acquire()` ahead of the coin check. That branch fires `slidehint2_animator`'s "openSlide" trigger and hides `hint2_btn`, with no deduction. The purchase path stays as it is. Relying on button visibility alone is fragile, so the saved flag should gate the charge. The comments need updating, and the same edit applies to levels 18, 20, 21, 25, 43 and 46, plus probably others. Tests should cover three cases. An owned hint 2 leaves the coins unchanged and still opens its slide. An unowned hint 2 with fewer than 60 coins takes neither the owned branch nor the purchase branch. An owned hint 1 makes `hintSlide` active.